The tree code in this file no longer builds now that the command class's ExecuteReader has stopped returning an Oracle-specific reader and returns the library's generic data reader instead. Both query loops here need to work with that reader, as the other tree files do.

This file runs a procedure with ExecuteNonQuery and then calls ExecuteReader on the same command. It holds the result in an OracleDataReader, once through an explicit cast and once by plain assignment. The command's ExecuteReader probably now returns the shared reader interface from QUARATOR.Common. Plain assignment then no longer compiles, and the cast only works while the object really is an OracleDataReader. I declare both readers as IRDataReader and drop the cast instead of downcasting. The loops only use Read, the string indexer such as OraReaderF["T91MMNB"] and ToString. The interface should cover all of these, though I still need to confirm that Close and the indexer exist on it.

I add using lines for QUARATOR.Common and QUARATOR.Core. Core is probably needed for a type the reader relies on, and I still need to check that. The matching reader declarations in the other tree files change the same way. A test should check that both procedures still return their rows and that an empty T91MMNB value is still skipped.